Download requests relayed from the browser through the shared relay file stop being handled once that file is broken or unreadable, and requests sent later from other client threads are lost too. One bad request should be skipped, and every later request should still be carried out.

The request is written to the relay file under a mutex `m`, and the receiving side reads it back under the same mutex. The writer never releases `m`. It probably acquires it with a wait, so when the client thread ends it leaves the mutex abandoned. On the reading side, the catch rethrows any SystemException. IOException, SerializationException and XmlException all derive from SystemException, so a garbled file escapes as an exception instead of being skipped. That path never releases the mutex either. Because of this, one bad file or one finished client thread can block every request after it.

I will release `m` right after the writer serializes the request. On the reader I will put the release in a finally block, so it runs on every exit. I will also narrow the rethrow so that the three read and deserialize failures just return, while other system exceptions still propagate. I don't want to swallow all exceptions.

The test should write junk into the relay file, then send two requests from separate threads spaced apart. It should check that both videos end up downloaded.